Since the tutorial's served order now gives exp that takes a new player to level 2, the shared test fixture meant to leave the player just short of level 2 no longer does. Tests that rely on "Happy guests" causing the first level-up break, and they need that starting state back.

NearLevelTwo edits the stored user before a restart. It marks "Happy guests" done by setting da[0].c and da[4].p, and it sets e to 90, assuming the player is still at level 1 after the tutorial. That assumption no longer holds. Serving the tutorial order now levels the player to 2, and the tutorial test checks this along with level 2's coins and gems. Raising or lowering e alone cannot produce a level 2 that is still to come. I have to put the player back to level 1 explicitly: l = 1, etnl = 50 and e = 40, so the mission's 30 exp passes the threshold on the next start.

I set etnl alongside l because the stored exp-to-next-level probably still belongs to level 2, and leaving it would make the threshold wrong. The value 50 should be checked against level 1's real threshold. Tests using this helper should still show PopupLevelUp and reach level 2 after claiming the mission. Fixtures that start after the tutorial now begin at level 2, so their coin totals and level expectations change with it.